When the bundled item database changes, only the first save slot is refreshed. Every other slot keeps its stale save database. Each slot should pick up the new bundle, so players on any slot get updated item data and not outdated entries.

The loader runs once per save slot, with slots numbered by index. Each pass hashes the downloaded bundle bytes and compares them with the hash of the file at dataPath. On a mismatch it deletes and rewrites dataPath, then deals with that slot's savePath. The trouble is that the slot-0 pass overwrites the shared data.db with the new bundle. From then on, every later pass finds matching hashes and skips its savePath handling, so only slot 0 is updated.

I want to make the decision once, in the slot-0 pass, and store it in a private bundleChanged field that later passes read. I prefer this to comparing against each slot's save file, because that file is meant to diverge from the bundle. Rewriting data.db again in later slots is redundant but harmless. Whoever calls this with index 0 needs a look to confirm that slot 0 always runs first and that the field is never read stale. A test should change the bundle and check that every existing savePath is handled, and that an unchanged bundle leaves all slots untouched.